In CannonballBhv, the field that stores the moment a shell is fired is named as if it were a lifetime duration. Readers misread the five-second expiry check because of this. The name should say what the field actually holds, and behaviour should stay exactly the same.

Today m_lifeTime is set to Time.fixedTime when a shell is launched from the muzzle, in the same reset that lets a pooled shell fire again. FixedUpdate deactivates the object once Time.fixedTime minus that value exceeds 5.0f. The doc comment already warns that the field holds a launch timestamp and not a duration. That warning exists only because the name suggests otherwise: "lifeTime" reads like the 5-second budget itself, so the subtraction looks wrong at first glance.

I'm renaming it to m_launchTime rather than changing the field into a countdown. A countdown would need per-frame decrements and would alter pooling behaviour, while the rename keeps the arithmetic identical. It is a private field, but I should still search the project for any reflection or serialized reference to the old name. A test only needs to confirm that a shell still deactivates just after five seconds and that a reused pooled shell gets a fresh launch time.